The public dictionary fields on the pool singletons use a leading "m" prefix that elsewhere marks private members, so names like mdicIconLiveAcross read as internals. Rename them to follow the public-field convention and keep the Lua binding working.

Right now the ToLua wrapper for PelviLioIconModelPool reads and writes obj.mdicIconLiveAcross in its getter and setter. The pool class is getting its public field renamed to dicIconLiveAcross, which frees the "m" prefix for private members like m_test. The sound pool's mdicLiveAcross becomes dicLiveAcross in the same pass. Once the field is renamed, the generated wrapper no longer compiles, so it has to follow. I could regenerate the wrapper with the binding tool, but only two member accesses change, so I'll edit them by hand and keep the rest of the file stable.

The Lua-facing name is set in the registration code, which I'm not touching. I still need to check whether Lua scripts read the field by its old name. If the exposed name changes anywhere, those scripts need updating. Any C# callers of either field need updating too, and the sound pool probably has a wrapper that needs the same treatment. A test should compile the wrappers, then get and set the dictionary from Lua to confirm it reaches the real field.